Parameter facet names in the acquisition code have drifted apart. The same idea, such as "this value is saved," is spelled several different ways: StorageEnabled, Storable, IsSaved, IsPersistent, IsValuePersisted, and the UI flags come with or without Ui/Is prefixes. This makes the code hard to read and review, and it makes mistakes easy. We want every parameter definition in the acquisition area to use one consistent set of facet names. Each parameter should keep the same behaviour: which values are stored, which are device-related, and which the user can modify should stay as they are today.

In this class, the stage motor-selection parameters are all built with Facets.StorageEnabled combined with DeviceRelated, and sometimes with Modifiable. That covers the persisted X/Y/Z1/Z2 motor names, the temporary "tempXSelectedDeviceNameID"-style selection parameters, the three ZMotorSelector enums (autofocus, Z series, travel offset), the per-device entries added to the motor collections, the "< None >" Z2 entry, and the origin parameter. The shared constant _parameterFacets uses the same StorageEnabled | DeviceRelated | Modifiable mix. Elsewhere in the acquisition code, the same concept appears as Storable, IsSaved, IsPersistent and IsValuePersisted. There are also alternate spellings such as IsModifiable/UiIsModifiable and IsVisible/UiIsVisible. There are event-reason names too, like ValueChanged, which other files now spell Value.

The problem is naming, not logic. The facet enum has accumulated several synonyms. Probably each one was added by a different author, or remains from earlier naming. Call sites picked whichever one they happened to see. I am settling on one vocabulary: Persistent, Modifiable, Visible, Available, Read, DeviceRelated. For this file that means changing StorageEnabled to Persistent everywhere, including the constant. DeviceRelated and Modifiable already match the chosen names and stay as they are.

I could leave the old names as aliases on the enum and migrate gradually. But that keeps the ambiguity alive, and new code would keep picking up the wrong spelling. Doing a full rename in one pass, across this file and the sibling acquisition files, gives one obvious name per flag. If the old members are removed from the enum, the compiler will flag any call site I miss. Whether the old members get deleted or kept as obsolete is for the enum's file to decide, and I still need to look at how that is handled.

The key risk is the underlying values. This rename is only safe if Persistent carries the same bit that StorageEnabled, Storable, IsSaved and the other persistence synonyms carried. The same must hold for Read against LocallyAvailable and ReadOnlyProperties, and for Value against ValueChanged. The equality comparisons facets == Facets.Value are stricter than a bit test, so any difference in the numeric value would silently change when the recalculation runs. The case in the focus-stabilizer area needs particular care. There, IsValuePeeked becomes Visible and IsHardware becomes DeviceRelated. These look like semantic mappings rather than pure spellings, so I need to confirm they are intended as equivalents. The persistence layer should also be checked. If stored settings key on facet names rather than bits, existing saved files would stop restoring the motor names and origins.

The temporary selection parameters and the collection entries are worth noting. The comment says those lists have no parent suite, so they are not stored themselves. Marking them Persistent therefore keeps the current behaviour and does not newly save them. I am not changing which flags they carry, only their spelling. The same goes for the "< None >" default and the _defaultOrigin default, which stay untouched.

For tests, I want a check that each former synonym and its replacement have identical numeric values. That pins down that the rename did not change the flags. I also want a round-trip test on this class. It should set the X/Y/Z1/Z2 motor names, the three ZMotorSelector values and an origin, save the settings, reload them, and assert that everything comes back. Finally, a time-series test should confirm that changing Interval or Duration still recomputes NumberOfTimePoints under the renamed Value reason.